The New Address page under Customer Resource breaks when a country, province or city name contains an apostrophe, for example a country called "O'Something". The page writes the location dictionaries into the page as JavaScript arrays. A single apostrophe ends the string early, so the country, province and city pickers stop working for every customer, not only for that entry. Names from the dictionary tables, including pinyin codes, area codes and zip codes, should come through intact whatever characters they contain. The location arrays should always stay valid.

The page builds three script arrays in loops over the DICT_COUNTRIES, DICT_PROVINCES and DICT_CITIES tables. Each row becomes a fragment made with string.Format. The numeric ids sit unquoted, and the text columns are wrapped in single quotes: COUNTRY, PY_CODE, COUNTRY_CODE, PROVINCE, CITY, AREA_Code and ZIP. The text values go in exactly as ToString() returns them. So any apostrophe in the data closes the JavaScript literal too early, and the rest of that array, and probably the rest of the script block, fails to parse. A backslash or a line break in a name would cause the same kind of breakage.

The obvious local fix is to replace "'" with "\'" before formatting. That handles only one character, and I would have to repeat it at every call site. HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters for a JavaScript string body. The single-argument overload returns only the escaped content, without adding quotes, so the existing '{n}' placeholders in the format strings can stay as they are. I apply it to every quoted text column in all three loops. I leave COUNTRY_ID, PROVINCE_ID and CITY_ID alone, because they go in unquoted as numbers and encoding them would change nothing useful. HttpUtility is in System.Web, which a page class very likely already has in scope, but I should confirm the using directive. One detail matters for testing: the encoder writes an apostrophe as \u0027, not as \'. A browser reads both the same way, but the raw HTML will contain the \u0027 form.

Edge cases are mild. A DBNull value gives an empty string from ToString(), and encoding an empty string still gives an empty string. Chinese names are not escaped by this encoder, so they keep appearing in the page the same way they do now. The comma and bracket logic driven by k and the row counts is unchanged. Other pages that build similar location arrays probably have the same problem and need a look, but that is separate from this file.

A test should create a country whose name contains an apostrophe through the system settings, along with a customer to attach an address to. It should then load NewAddress.aspx with model=new and that customer's id, and assert that the page contains the country's entry as "[id, 'O\u0027tag', '". That checks that the id stays unquoted, that the name is escaped and sits inside its quotes, and that the next field still starts a new string.